Several test classes in the CalcHelper test suite carry their own private copies of the same helpers. One reads a field of a box in the left pane's document by name. Another reads a control off the Tool Belt. A third drives a press or drag on the left page through Form1's mouse handlers. The copies use different names, such as Box and Field, and they will drift apart. The session object that every test already holds should offer these operations once, so that tests call them the same way and new tests don't copy them again.

The session class already exposes Get<T> for private Form1 fields and Call for invoking Form1 methods by reflection. The box lookup is repeated across test files. It takes the PageArray in "pa1", finds the box's page with GetBoxPageNum (one-based, so minus one), fills a List<Field> through GetFieldArrayRef, and indexes it with GetBoxFieldArrayIndex. The Tool Belt reader is also repeated. It reflects a non-public instance field off the ToolBelt stored in "toolBelt". I'm moving both onto the session as Box(name) and Belt<T>(field), and adding a Mouse(from, to, button) that plays a press the way WinForms delivers it on pictureBox1: down, a move only when the points differ, then click and up, with the end event at the release point.

Putting them on the session, rather than on a shared static base class, fits the existing Get and Call style. Callers then write app.Box("box3") and app.Belt<TextBoxBase>("boxSelTextBox"). This needs the STFXmlParser and System.Drawing usings. In the test files, the Box(app, …), Field(app, …) and Belt<…>(app, …) call sites change to the instance forms, and their local copies go. Whether each file's own Click, Lasso and ClickBox helpers should be rebuilt on Mouse still needs a look.

Belt throws a TargetException if the tool belt is closed, because Get returns null. Box fails if the name is unknown. Both outcomes are acceptable for a test helper. The existing assertions on leftBoxSel and ctrlType, which run through these helpers, should keep passing unchanged.